When a message does not get smaller under gzip, the encoder sends the uncompressed bytes, but by then their buffer has already been handed back to the buffer manager. A pooled buffer can then be reused and overwrite a message still in flight. Decompression also reads the wrong length whenever the incoming segment has a non-zero offset. Both should behave correctly.

Today the compress helper takes a pooled buffer, copies the gzip bytes in at messageOffset, and then returns the caller's input segment array to bufferManager. WriteMessage compares the compressed segment with the inner encoder's segment b. It uses the compressed one only when buffer.Count < b.Count, and probably returns b otherwise, which is the array already given back. The helper cannot know which segment will win, so the release belongs in WriteMessage. I stop releasing in the helper and release b.Array only in the branch that returns the compressed buffer. I still need to check whether the other branch hands the unused compressed buffer back.

On the read side, the MemoryStream over the incoming segment is built with buffer.Count - buffer.Offset as its length. The MemoryStream constructor already takes offset and count separately, so the length should be buffer.Count. A test should use an inner encoder that writes 5000 random bytes, which gzip cannot shrink, together with a buffer manager that records returned arrays. It should check that the result has Count 5000 and that its array was never returned.